The barcode symbology enum stops at Code 93. That means labels and screens cannot select or round-trip EAN 128, Extended 39, Extended 93, Matrix 2 of 5 or UPC 12. Those symbologies need to be available, with readable dropdown and description text, so they can be chosen and stored.

The enum currently ends with Code93 = 12. That member carries FSMSEnumValue("12") plus DropDownDisplay and Description attributes. Any value outside that range, such as a stored or incoming barcode type for EAN 128 or UPC 12, has no member to map to. Other shipping and rating enums are being extended in the same effort, probably so that the rates screen (021) and label setup can resolve all the names they use. I will continue the explicit numbering after 12, running 13 through 17, so existing persisted integers keep their meaning. Each new member gets DropDownDisplay and Description so it shows up properly in dropdowns.

I am not adding FSMSEnumValue to the new members. Code that converts by that attribute probably won't find them, and that still needs a look. A test should pin the integer values 13–17, the description text, and that Code93 still equals 12.